The trigger subclasses (Warp, Rope, ZipWire, Wind, Oxygen, ShowSecretArea, Sequence) carry empty constructors and overrides that only call the base method. This makes it hard to see what each trigger really adds. The boilerplate should go, with behaviour unchanged.

In Warp, the parameterless constructor is empty. Kill only calls base.Kill(), and Update only calls base.Update(BaseMap, bMapActive). None of them adds anything, so deleting them leaves virtual dispatch landing on Trigger's implementations, which is exactly what happens now. Reset stays because it does real work: after base.Reset it calls SetActivated(false). The Create override keeps whatever extra setup it does. Removing the empty constructor is harmless only if Warp declares no other constructor. If it did, the implicit default would vanish, so I'll check that, along with any reflection or `new Warp()` callers.

The same pattern repeats across the other trigger classes. Oxygen and ShowSecretArea reduce to an empty body, so their UnityEngine import goes too, and their summary comment notes that Trigger's own create, reset and update serve. In Rope and ZipWire I keep the Reset that resets the rope, and in Sequence I keep Create's initialisation. No test should see a difference. A level load, a checkpoint reset (Warp still deactivates) and ordinary updates should behave exactly as before.